The deserialization method in OpenXrActions stores its result in a local named `suggestedBindings`. The name is a leftover: the object is an OpenXrActions holding actions, not bindings. Anyone reading or maintaining the parser could be misled, so the local should be named for what it holds.

Right now the method builds JsonSerializerSettings with an ActionBindingJsonConverter and deserializes the string into an OpenXrActions. It throws FormatException when the result is null, when `application.name` is null, or when `actions` is null, and otherwise returns the object. All of this lives in a variable called `suggestedBindings`, which wrongly suggests binding data. I'll rename it to `openXrActions` so it matches the type. I'm not going to restructure or merge this with the bindings parser. This is a readability fix only: the same checks, the same messages (including the doubled space in the 'actions' message) and the same return value.

OpenXrBindings has the same misleading local, and its null-pruning loop uses meaningless `key`/`value`/`key2`/`value2` names. I'll rename those in the same pass to `openXrBindings`, `actionSetName`, `endpoints`, `endpointPath` and `endpointBindings`. Behaviour is unchanged, so the existing parsing tests should keep passing. If tests exist, they should still cover each FormatException path and a successful parse.